When an RxData handler throws inside the TCP channel's read callback, the exception is quietly swallowed. No new read is started, so the channel stays "connected" but never receives again, and nobody is told. A failing handler should instead close the channel and raise ClosedByRemoteStation, the same as an IO error.

In the read callback, the last catch (System.Exception) is empty. Any failure that is not handled above it lands there and is dropped: an exception from an RxData handler, for example. Once that happens no read is pending, and IsConnected stays true, so the channel goes deaf and gives no sign of it. The fix is to handle this case the way the IO error path presumably does: call Close() and raise OnClosedByRemoteStation with ComChannelClosedEventArgs(false). I skip this when _disposed is set, so that our own Close does not produce a spurious report. I could try to restart the read instead, but the stream's state after a handler failure is uncertain, so closing is the clearer result.

Close on the callback's thread can now set _arWriteAsync to null while TransmitAsync is checking it. So TransmitAsync must read the field once into a local before it waits on the handle. The outer rethrow comment needs updating, since a throwing ClosedByRemoteStation handler now reaches it. A test should give a handler that throws, connect, and transmit a request. It should then assert that ClosedByRemoteStation fires within a timeout and that IsConnected is false.